The tile-layout classes of the mahjong table are hard to read because of misleading or meaningless local names. A loop over stack layers is called "flag", a single tile is called "paiarr" as if it were an array, a tile owner is "lifaIndex", a list count is "num2", and one index array carries a misspelling ("realPalyerIndex"). The player count also appears as a bare 4 in places where the shared player-count constant should apply. Clean this up so the code says what it means, with no change to how tiles are dealt, positioned, hidden or animated.

The table code works, but its local names fight the reader. In DeskPai the inner loop that walks the two tiles of each stack is named `flag`, even though the comment right above it talks about "stack 5, layer 1". So `idx = row * cnLayerNum + flag` and `xoffset * row + yoffset * flag` read like a boolean is involved. The loops in Hide, the other hide method and Show bind each `Majiang` to `paiarr`, which suggests a collection. In the tail-removal loop, `num2` is simply `PaiIndex.Count`. Renaming these to `layer`, `pai` and `count` keeps the meaning in the name and changes no behaviour.

The dice logic has two small issues. `startPlayerSaizi` is declared as 0 and assigned a few lines later. I'll declare it at the point of assignment. The start seat is computed with `% 4`, even though the class already loops with `cnPlayerNum`-style constants. I'll use `% cnPlayerNum` there. This only preserves behaviour if `cnPlayerNum` is 4, so I need to check its definition in PaiArr first. It is probably 4, since HandsPai sizes `AllPai` with a literal 4 today. The worked example in the comment should still hold: dice 3,4,2,5 with dealer 0 give total 14, start seat 2 and resLeng 2.

Where the laizi tile is placed on the tail, there is an if/else that calls `Tail.PlayAni(MjAni.mjNextAni, true)` or `(..., false)` depending on `playanim`. Both branches pass the same first argument and a bool literal that matches the condition, so passing `playanim` directly is equivalent. I considered leaving it as is for easier diffing against history. But the branch adds nothing and invites someone to make the two arms diverge by accident.

The same cleanup belongs in the sibling classes, so the naming is consistent across PaiArr subclasses. DachuPai uses `paiarr` for single tiles as well. In one method there, a real `List<byte> paiarr` already exists, so the loop variable there becomes `pai` rather than colliding. `lifaIndex` holds `CurrDachuPai.Owner` and should read as `ownerIndex`. HandsPai hard-codes 4 for the per-seat array and its loops, which should be `cnPlayerNum`. It also wraps `val` in `(byte)(val)` before `FindAndHide`. That cast is redundant only if `val` is already a byte, which I must confirm from the method signature. The `(byte)(val + 1)` and `(byte)(val + 2)` casts have to stay, because the addition promotes to int. In GameRun, `realPalyerIndex` gets its spelling fixed everywhere, including the comment that names it. That array and its loop still use a literal 4 over site ids, and I'm leaving those alone in this pass.

I want to keep the edge behaviour identical. The tail-removal rule takes the upper tile of the last stack first, when the second-to-last index is exactly one greater than the last. It guards with `(count - 2) > -1`, and that comparison and its direction must be copied exactly under the new name. The position jitter of up to 3% of `zoffset` is untouched. The DachuPai Hide path still does not range-check `Owner`, while Hide(bool) does. I'm only renaming there, not changing that asymmetry.

Since this is meant to be purely a rename and simplification, tests should pin the observable results rather than the names. First, the start seat and resLeng for a few dice sets below 18, including the commented example. Second, the order in which tail tiles are hidden across a stack boundary. Third, the computed `allPaiPos` index for a given row and layer. Fourth, that PlayAni receives the same animate flag it did before. Finally, the whole project must still compile after the GameRun rename, so every reference to the old misspelled name is updated.